The rune table interaction UI handler still uses field names that refer to looting, even though it displays a rune table prompt. The fields hold the object name and the action text, which are resolved from the "Object Name" and "Action Text" UI references. The names should describe what the fields actually show, so the class reads correctly and does not look like leftover loot-specific code to future readers.

This handler resolves three TextMeshProUGUI references from the UI element: "Object Name", "Input Text" and "Action Text". It then fills them with the rune table's InteractableName, the input binding string, and the interaction text. Two of the fields are named _lootableName and _lootAction. That naming probably comes from a loot interaction handler with the same shape. It is misleading here because nothing about a rune table is lootable. _inputText is already named neutrally and stays as it is.

I'll rename them to _objectName and _actionText so they match the reference keys they are bound to. I'm choosing that over rune-specific names like _runeTableName because the panel layout is generic, and the keys already describe the roles. Both fields are private, so the rename only touches the initialization and refresh code in this class. There is no serialized data to worry about, because the fields are assigned at runtime through GetReference and not via inspector serialization. Behavior does not change: the same keys, the same null guard on _runeTableManager, and the same text sources. It is still worth checking whether sibling interaction handlers carry the same loot-named fields and should be renamed consistently. No new test is needed beyond confirming the panel still shows the name, input and action text when a rune table is targeted.